In the grid's paint code, the text renderer's word-wrap switch is set through an overloaded method named `b(bool)`. A reader can't tell what it does, and the same name is also used for line alignment. I want these call sites to read as word-wrap settings so the drawing code for preview rows and total cells is easier to follow and maintain.

Right now, when painting a PreviewRow item, the code calls textRenderer.b(true) to turn wrapping on. For GroupTotalCell and TotalRowCell items it calls textRenderer.b(false) to turn it off. On JNSBO, b is overloaded: the bool version sets word wrap and the StringAlignment version sets line alignment. So the call sites hide their meaning. Other code already uses named members: one place writes sf.SetWordWrap(true), and callers elsewhere are moving to Alignment, LineAlignment, DrawText, MeasureString and Dispose.

I'll change these calls to assign the WordWrap property with the same true or false values. That makes this file match the rest of the renaming. It's purely a readability change, and rendering should stay identical. JNSBO needs to expose a WordWrap setter that behaves exactly like b(bool) did. It's worth checking that no other b(bool) callers are left. Any test should confirm that preview rows still wrap and that total cells still render on a single line.